In the longitudinal rebar layout, the else branch that extends a bottom or top bar by lk stores its two positions in the wrong lists. Bot_Loc_E and Top_Loc_E get the first point, and ind_Sec_Long_Bot_e and ind_Sec_Long_Top_e get the extended point, which is clamped to p_R[0] with its area scaled. Later detailing then sees bar ends that ignore the clamp. Each list should hold its proper value. The file also has to compile now that Detailing is referenced as Main_clases.Detailing.

In the else branch for bottom bars, the code first records local0 in Bot_Loc_E and Location_Long_Bot. It then recomputes local0 as rebar_pos + br_pos - lk. If that point passes p_R[0], it scales the last Bot_Bar_Area entry by (local0 + lk - p_R[0]) / lk and clamps local0 to p_R[0]. Only after that does it put the adjusted value into ind_Sec_Long_Bot_e. The top branch does the same with Top_Loc_E, ind_Sec_Long_Top_e and Top_bar_Area. So the end-location lists get the point from before the extension, and the section lists get the clamped extended point. Probably the two Add calls were simply written in the wrong order. The fix is to swap the target lists and leave the order of computation alone. The clamp and area scaling have to run before the end location is stored, so moving that logic around would be riskier than swapping the targets. Location_Long_Bot and Location_Long_Top still get both points, guarded by Contains, so they do not change.

Separately, the old using Detailing directive no longer resolves, because Detailing is now reached as Main_clases.Detailing. I switch to using static Main_clases.Detailing here and in the sibling files so unqualified members still resolve. A test should build a span where rebar_pos + br_pos - lk lands past p_R[0]. It should check that the end list receives p_R[0] and the scaled area, and that the section list receives the first point. The top-bar case needs the same check.